The code for card-face images and the Insert ribbon group is longer than what it does. Image loading is split across two methods: one reads the stored media file and the other swallows three kinds of storage error one at a time. Short doc comments run over several lines, and the selection label is set through a long if/else chain. I want these files shorter and easier to read, with behaviour exactly as it is now. An image should still load from its stored file when present, and otherwise from its address.

Today, `ImageAsset.LoadSource` checks `FileName`. If it is set, the method calls a helper, `OpenStoredFile`, which wraps `Storage.OpenDataFileForReading` and returns null on `IOException`, `IsolatedStorageException` or `ArgumentException`, each in its own catch. With a stream, it builds a `BitmapImage` through `SetSource` and disposes the stream. Otherwise it falls back to a `BitmapImage` on `Url` when that is non-empty, and returns null when it is not. The helper exists only to turn those three exceptions into null, so I fold it into `LoadSource`. A single catch with a `when` filter lists the same three exception types, and a comment there says why the failure is expected: a linked image whose file is not stored yet. The final fallback becomes one conditional expression. I am not catching plain `Exception`, because that would hide real faults that now surface. The filter needs C# 6, so the project's language version probably needs a check.

Edge cases must keep their current results. A null `FileName` skips storage and uses `Url`. A missing or unreadable file also uses `Url`. An empty or null `Url` with no stored file gives a null source. The stream is still disposed once the image has read it. The type summary shrinks to one line, and the `Url` property loses its summary. `FileName` keeps a one-line summary.

In `RibbonGroupInsert`, `OnSelectedElementChanged` becomes a chained conditional that keeps the same three labels and the empty default. The click handlers go onto single lines with unchanged calls into `App.Instance.MainContent`. Tests should pin down four cases: loading from a stored file, falling back to `Url` when storage throws each of the three exceptions, a null result when both are absent, and the selection label for each element kind and for null.